The GridEX control stores its active cell editor in a private field named `ciy`. The name says nothing about what the field holds, so the mouse, focus, drop-down and value-handling code is hard to read and review. The field should have a name that says it is the current edit control, with no change in behaviour.

The field is an `EditControls.EditControlHost`, and it holds the editor placed over the current cell. In this file, the mouse-move handling uses it when the pointer enters or leaves a pressed up/down button cell. There it checks for an editor and an up/down control, then calls `ResumeRepeat` or `SuspendRepeat` so the spinner only repeats while the pointer is over the pressed button. Elsewhere the same field drives hiding, placing and focusing the editor, the drop-down capture, `EditMode`, the mouse wheel and reading or writing cell values. With an opaque name, every one of those sites has to be worked out again by whoever reads it.

I'm renaming it to `currentEditControl`. A wrapper property would leave the bad name in place, and renaming everywhere is purely mechanical. Every reference in the partial class files has to change at once, or the build fails. That includes the null checks, so the logic stays identical. Neighbouring fields such as `cja` and `ciz` are probably worth the same treatment later, but their roles still need a look first. No new tests are needed beyond checking that the build succeeds and the existing editing tests still pass.